The city test for other players doesn't exercise what a player actually sees. It creates the second role directly in the server's world, drives the client through handler calls, and inspects client singletons. Two real players, each on its own device with its own platform account, are never shown to each other. I want the test to run two separate Players against one server and check, through what each screen shows, that each sees the other in the city, name over its head. Then a break in login, role creation or entering the city between two real clients gets caught.

Today the test starts a ServerStub, reaches into server.Game.World to log in an account, creates the role "Walker" and sets its MapID to the city map. It then boots the in-process client, calls GUIGlobalEventHandler methods for login, role creation and entering the game, and waits for CityRemoteActorManager to hold an initialized remote player. It asserts the name via CityRemotePlayerInfoManager and a UILabel under MenuNPCBillboard. Finally it moves Walker with CityHandlers.Move and waits for the client's copy to follow. None of that is a second client. Walker never logs in from a device, never goes through the role screen and never receives anything, so the test says nothing about two Players meeting.

I want two actual Players. The in-process one is the PlayerGame the other player tests probably use already, driven by Run, WaitFor and Show and entering the city through ToCity. The second can't share that process, because the client is full of singletons. So I'll start the Player program itself with dotnet and Player.dll from the test's base directory, passing EngineLoop.ResourcesPath and a fresh temp data folder. The separate folder makes it a separate device, so it gets its own platform account without any account juggling in the test. I feed it commands on standard input (wait, click, type, show) and collect its standard output under a lock from the async reader. I drain standard error too, so a full pipe can't stall the child.

The second Player runs in real time while the in-process one only advances when I call Frame. The server it talks to probably lives in the PlayerGame's loop, so waiting on the child has to keep pumping g.Player.Frame(). I bound each wait by a stopwatch, a minute at most, and on timeout assert with the child's whole output so a failure explains itself. The child's script has generous waits before each click but the create-role one, because it can't observe its own state from here. Whether a role exists, though, is judged from printed "show" output, such as its m_heroNameLabel line, not from timing.

The order of entry matters. Stroller enters first, and Walker enters second and should find Stroller in the billboard output. For the reverse direction I don't rely on a live join notification reaching Stroller. Instead Stroller logs out through the settings menu, logs back in, starts with the existing role and enters the city again. There I expect ": Walker" in its show output while its own hero label still reads Stroller. That pins down what the server's player list delivers on entry for both sides, which is the behaviour I'm sure of. The move-follow check from the old test isn't carried over. Movement between two real clients would be a test of its own.

Cleanup changes shape. The old finally block stopped the server and cleared CityRemotePlayerInfoManager's Dict. Now the PlayerGame's Dispose probably handles server and client state. The child process has to be killed with its whole tree, waited on briefly and its temp data folder deleted. Each of those steps is in a swallowing try, since the process may already have exited. The using blocks nest so the child goes before the game's server does.

The using static CityGame import and System.Threading go. CityGame.InState and PlayerHost.Find are used qualified for the login and role screen waits. I still need to check that the test project copies Player.dll next to the test assembly, and that the Player program accepts a resources path and data folder as its arguments.